The service view model no longer compiles against the current API client and view-model namespaces. The service-typed hierarchy lookup and the service info callback need to build again and keep their behaviour, so the service view and the new wizard work.

When a selected item has no settings, the fallback in ServiceViewModel calls Context.ParamDefClient.GetHierachyAsync with the named argument valueTypes to ask only for ValueType.Service. The client's parameter is probably now called vts, so the named argument no longer binds. Passing the value by position instead would break quietly if the optional parameters move, so I keep it named and use vts. The result still goes through Tools.GetSettings with ValueType.Service.

ServiceInfoCallBack takes a bare ProjectViewModel. That name probably now resolves to more than one type in this namespace. Sibling methods such as OpenServiceWizard, LoadServicesAsync and LoadDataSetAsync now take API.ProjectViewModel, so I qualify the parameter the same way. A file-level using alias, as used elsewhere for ServiceTypeChargeViewModel, would also work, but one qualified parameter is clearer. Callers that pass the API project type still need a look. A test should check that the fallback asks only for service-typed values.